The folder-cleanup helper `DeleteFolderContent` names its two flags differently from the settings its callers pass in. Callers probably hand it their debug and unpack-to-folder options. The helper's parameters should carry those same names, so call sites and the signature read the same way.

Right now `DeleteFolderContent` deletes every file directly under `path`. If `subfolders` is true, it also goes through the subdirectories returned by `GetDirectories()`. If `folder` is true, it deletes the directory itself, and a bare catch swallows any failure. I only want to change the names: `subfolders` becomes `debug` and `folder` becomes `unpackToFolder`. The checks, their order and the default of false on the last flag stay exactly as they are. Since positional callers keep compiling and behaving the same, I'm renaming the parameters rather than wrapping the helper or adding an overload.

Any caller that passes `subfolders:` or `folder:` as named arguments will stop compiling. I still need to search the project for those call sites and update them. A test should confirm nothing changed. Files are always removed. Subdirectories are removed only when the second argument is true. The top directory is removed only when the third argument is true. Errors still don't propagate.